The summary screen's code has confusing local variable names. The content frame that the summary layout is inflated into is called `drawer`, though it is not a drawer. The loop over diary entries in the Excel export uses the generic name `obj`. I want these names to say what the values are, so the code is easier to read and maintain. Behavior must not change.

In the activity's setup, the FrameLayout found by `Resource.Id.content_frame` is stored in a local named `drawer`. `Resource.Layout.Summary` is then inflated into it. Anyone reading this would assume a navigation drawer is involved, but it is only the content frame. Further down, the export code walks `summaryDetails.summarydiary`, and for each entry it uses reflection over `info[i].Name` to fill one comment cell per column. The loop variable there is `obj`, which tells the reader nothing about it being a diary entry. I'll rename `drawer` to `contentFrame` and `obj` to `diaryEntry`. This matches the renames being made elsewhere, such as `last7Days` to `tabLabel` and `recyclerviewOffSettance` to `recyclerviewOffSet`.

Both variables are locals, so the renames stay inside their scopes and need no other edits. I still have to update every use. That includes the null check, the `GetType().GetProperty(...)` call and the `GetValue` call on the same line, so none of them still points to an old name. Nothing changes in logic: the null-entry fallback to `string.Empty`, the extra trailing column at `i == info.Count()`, and the alignments all stay as they are. No new test is needed. A build and the existing export check producing the same cells are enough to confirm this.